The GPIB/VISA component code is full of `(int)` casts on VISA and SICL constants, and on literals, that are already integers. The casts add noise and make the device-probing calls harder to read. The code should drop them, keep the same behaviour, and be consistent across the components.

This block opens the default resource manager and then the device, checking each status against `VisaConstants.VI_SUCCESS`. It passes `VI_NULL` as the lock mode and sets `VI_ATTR_TMO_VALUE` to 2000. Every one of those constants is wrapped in an `(int)` cast. The GpibVxi code already compares `status >= VisaConstants.VI_SUCCESS` and passes `VI_ATTR_TMO_VALUE` with no cast, and it compiles. So these constants are probably plain int constants, and the casts here are leftover clutter rather than a needed conversion. I'll drop them here and do the same cleanup in the NI488, GpibVxi and GpibPci sibling files.

The one risk is a constant that is really an enum or a uint. For an enum, the compiler would reject the uncast use. For a uint compared with an int status, the comparison would quietly widen to long. I still need to check the `VisaConstants`, `SICLConstants` and `IOConstants` definitions, especially `VI_NULL` and `VI_ERROR_RSRC_NFOUND`. No new test is needed. The existing device-discovery paths should build cleanly and report the same results as before.